The keyboard service (SolriNex.Key) cannot answer questions about key bindings. A plug-in cannot ask which keys trigger an action, such as "Ctrl+Shift+A", or list every binding of a command with its parameters. It should be able to, using whatever shortcut engine a plug-in has registered. When no engine is registered, the answers should be empty and nothing should fail.

Today KeyboardServices is a sealed Service that only reports its Name, "Key". It has no way to resolve bindings. The bindings themselves are not owned by the core. They come from a shortcut engine that some plug-in registers through SolriNex.Interfaces.RegisterShortcutEngine, and that engine is reachable as SolriNex.Interfaces.ShortcutEngine. So the service should not keep a binding table of its own. It should delegate: ActionToKeyNames(actionName) returns string[], and GetAllBindings(command) returns a NameValueCollection of key names paired with binding parameters. Both forward to the engine.

The main edge case is that no engine is registered. I want callers to get a usable empty result, an empty array or an empty collection, instead of null or an exception. That spares every plug-in a null check. I read the engine fresh on each call through a small static property rather than caching it, so a later registration is picked up. I still need to check that IShortcutEngine declares both methods with these signatures, and add the System.Collections.Specialized using. The class summary should say where bindings come from. Tests should pin down that both methods return empty results with no engine, and that both pass their argument straight through to a registered fake engine and return its results unchanged.